Shortcut keys that users assign under Options > Shortcuts only look assigned. The menu writes the key beside the command, but pressing it does nothing. The shortcuts list also fails to show all of the menu's commands under the names the menu uses, and its grid columns have no headers. Assigned keys should really run their commands, and the menu should show only keys that work. The list should name every menu command by its menu text. Without this, the shortcut settings are misleading: users configure keys that never fire.

Today UpdateShortcuts walks the shortcuts in the controller. For each one that maps to a menu item, it sets only ShortcutKeyDisplayString, running the key through KeysConverter. That is text and nothing more. The item's ShortcutKeys is never set, so nothing binds the key to the command. The shortcut list is also filled from somewhere other than the menu, so it may not hold every command or its menu text. Since I already build each ToolStripMenuItem from _controller.GetCommands(), I will collect a CommandShortcutDef (id name, item.Text, Keys.None) while building and pass the set to the controller through SetDefaultShortcuts. How the controller merges these defaults with saved keys still needs a look.

The obvious fix is to set item.ShortcutKeys and leave the rest to the menu strip. Under Mono that is not enough: the menu strip probably learns an item's key only after its drop-down has been shown once, so a fresh window ignores the key. I will still set ShortcutKeys, but also override ProcessCmdKey on the form. It looks for an enabled item in _menuItems whose ShortcutKeys equals keyData, calls PerformClick, and returns true. Any other key goes to the base. Some keys cannot be menu shortcuts. If I assigned one, the menu would show a key that never runs the command. So I check each key with ShortcutHelper.IsShortcutKeyValid, fall back to Keys.None when it fails, and let SetMenuItemShortcutString draw the label. A disabled item must not fire. Two items with the same key: the first one found in the dictionary wins.

Separately, the shortcuts grid gets "Command" and "Shortcut" as column headers. The test should save Ctrl+I for ViewProperties, then show the main form. It should check that the settings hold ViewZoomOut with the text "Zoom out" and that View > Properties has Ctrl+I as its ShortcutKeys. Then it calls ProcessCmdKey twice, checking that the first call returns true and that the property panel's visibility flips, then flips back.